Exporting a drawing to DXF by its ID can pick the wrong drawing, or none at all, because the name is matched loosely: ID 1 can match a name meant for another drawing. Each ID should export exactly its own drawing. Asking for the name of an ID that has none should return an empty string.

Today, when `DrawingID` is non-zero, the export loops over every value in `mDrawingNames` and keeps any name that contains "0" followed by the ID. For ID 1 that means any value containing "01", and if several values match, the last one enumerated wins. Whether the right drawing is chosen therefore depends on the text of the stored names and on enumeration order, not on the ID. `GetDrawingName` already reads the entry under the key "D" & ID. So the fix is to look the export up by that same key with `TryGetValue` instead of scanning values. An unknown ID leaves `InpName` empty, and the existing check then skips the export.

`GetDrawingName` only guards against `mDrawingNames` being Nothing and then indexes by key. For a missing ID that probably throws rather than returning "". I'll add a `ContainsKey` check so it returns an empty string. The test loads a BFD with one drawing and checks that exporting ID 1 writes the double-underscore file `job-TEAMS__Setting plan.DXF`. It also checks that a fresh "Tasc" app returns "" for ID 1.